Saving settings through the older SetConfiguration overload resets the proxy cache service, its bypass flag and its bypass timeout to defaults, wiping whatever the service already had. Callers that don't manage these settings should leave them untouched, without each having to read them back first.

Right now the diagnostic form works around this itself. Before saving, it calls GetConfiguration, discards everything except proxyCacheService, canBypassProxyCacheService and bypassProxyCacheServiceTimeoutSeconds, and passes those three back through the longer SetConfiguration overload. It has to, because the obsolete eight-argument overload in the Administration client always writes an empty service, bypass allowed and a zero timeout. Any other caller of that overload still silently loses those values.

So I'm moving the fix into the overload itself. It will read the service's current configuration and forward the ProxyCacheService, CanBypassProxyCacheService and BypassProxyCacheServiceTimeoutSeconds it gets back. With that in place, the form can call the eight-argument overload directly and drop its own read-back.

The read and write remain two separate calls, so a change made on the service in between would be overwritten. That was already true of the form's approach. If GetConfiguration fails, the exception still lands in the form's existing catch.

I still need to check that the IAdministration contract exposes the shorter overload, and that the Obsolete warning at the call site is acceptable. A test should set non-default values for the three settings, save through the old overload, and check that they survive.